The DMR code in AllSharePlayer still refers to the old media layer's names for player states, object types and logging. Those names no longer match the DLNA and media library the renderer is moving onto, so this file does not compile against it. The renderer's behaviour has to stay the same after the move: the seek guard, content-type classification, volume reporting and command error logging should all work as before.

This file checks `pcm.PlayState != PlayerState.Play` before it handles an AVTransport request and returns 710 when nothing is playing. It maps a content-type string to `ObjectType.DLNA_MUSIC`, `DLNA_IMAGE`, `DLNA_VIDEO` or `DLNA_ETC`, sets `val.dir` with a `ushort` cast when it reports volume, and logs command failures through `AllShare.Media.Win32.LogException`. The sibling code is already moving to `DLNA.Media` types, with `DlnaMedia`, `MediaType.AUDIO/VIDEO/IMAGE/UNKNOWN` and `PlayerType.LOCAL`. So here I move to the matching new members: `PlayerState.PLAYING`, `ObjectType.Audio/Image/Video/Unknown`, and `DLNA.Win32.LogException` for the error log.

I am doing a like-for-like rename and not remapping anything. The fallback and the exception path both still give the "unknown" value. The `dir` cast becomes `byte`, which probably means the field in `dmr_rparam_t` is a byte now, so I need to check that struct's declaration and confirm its marshaled layout still matches the native renderer stack. The order of the "audio", "image" and "video" checks with `Contains` stays as it is. I should confirm that `PLAYING` is the only state that counted as `Play`, so the 710 guard accepts exactly the same cases. Tests should pin down the mapping from content type to ObjectType, including the unknown fallback, and the 710 return when nothing is playing.